In the food controller, the local variable that holds the combined hunger status is called `statuses`. That reads as a collection, but it is one combined status object that the damage and armor penalties are attached to. The name should say what the object is, without changing behavior.

ConstructStatus asks _statusController to create a single permanent status for the unit. It then builds a damage-bonus status and an armor-bonus status, each set up with the negated penalty from the model, and adds both as children of that parent. It commits the unit's statuses and returns the parent as an M_CombinedStatus. Because the parent is named `statuses`, it is easy to mistake it for a list, and it sits right next to the unrelated `M_Unit._statuses` field used in the Commit call.

I am renaming it to `hungerStatus`, which matches the "Hunger" source string the children are created with. The method's return type and name stay the same, so callers are unaffected. This is only a rename, so the penalty values, the child order and the commit stay as they are. No new test is needed beyond the existing behavior still passing.